In the model install window, the local variable holding the captured download token in the abandon handler is named `source`. That makes the abandon logic harder to follow. The variable should be renamed to say it is one specific download attempt, and the behaviour of abandoning must not change.

The abandon handler copies `download` into a local before it shows the modal `ModernUI.Choice` dialog. After the dialog it checks `ReferenceEquals(download, source)` so that it acts only if the same download is still running. The comments already explain this: the captured object stands for one download attempt that may end or be replaced while the dialog is open. The name `source` only echoes "token source" and does not carry that meaning. Next to the check, it reads as if some data source were being compared. Renaming it to `attempt` matches the comment's wording ("a finished or replaced attempt") and makes the identity check read naturally.

This is a rename only. The null check, the cancellation check, the `abandonRequested` guard, the post-dialog checks on `closed`, `closeRequested` and `succeeded`, and the `Cancel()` call stay the same. All uses of the local are inside this method, so nothing elsewhere needs to change. Existing behaviour tests are enough here.